The SDK's central manager class is named symeFenSDKManager, starting with a lowercase letter. That breaks the usual C# convention that type names are PascalCase. It looks out of place next to AdCampaign, AdManager and Utils, and it is easy to mistype or confuse with a field or local variable. We want the class renamed to SymeFenSDKManager, and every reference across the SDK (the ad campaign code, the ad manager and the utilities) updated to match. Behaviour must not change: ads, interstitials, analytics and caching should work exactly as before.

Today the manager singleton is declared as symeFenSDKManager, and everything reaches it through symeFenSDKManager.Instance. AdCampaign in particular leans on it heavily. It uses it to log through utils.DebugLog when storing the PNG, to fetch bytes through nerworkUtils.FetchBytesFromUrl, and to check IsAppInstalled when deciding whether a campaign is valid. It also uses it to read GetScreenInches for the 0.915625 versus 0.68619794 scale choice, to find interstitialPanel and its sibling "Background", and to start the ImageTransition coroutines. The kEnablePauseOnInterstitial config also comes through it, for pausing and restoring timeScale, and so does the adManager call to InterstitialDismissed. The only problem is the name: a lowercase type reads like an instance member, and it is inconsistent with every other class in the SDK.

The fix is a straight rename of the type and its static Instance property's declared type, followed by updating every call site. I considered adding a PascalCase alias or a thin wrapper and keeping the old name for compatibility. C# has no type aliasing that would help external callers here, though, and a second class would mean two singletons, or a forwarding layer that adds nothing. A clean rename is simpler, and the compiler finds every reference I miss.

In AdCampaign the edit is mechanical. StorePNG, PreloadImage, IsValid, ShowInterstitial, ImageTransition, OpenUrl and DismissInterstitial all swap the prefix, and nothing else about them changes. The comments stay accurate. The timeScale > 0 guard still protects _savedTimeScale. DismissInterstitial still disables GetChild(0) before hiding the panel, and it would still throw if the panel had no children. The lopsided misspelling nerworkUtils stays as it is, because renaming that property is a separate change with its own ripple.

Other files need the same treatment. AdManager uses the manager for the cached-JSON timestamp, the cache limit, the promotions URL parameters, IsAppInstalled filtering and SetTimestamp. Utils uses it in the Android dialog click handler, in DebugLog's debugLog and debugTag checks, and in OpenAdUrl. While I'm editing the manager itself, I'll tidy a few things. IsFirstExecution can return the comparison directly. The Button can be taken from AddComponent rather than fetched again. The redundant raw_image lookup can go in favour of interstitialRawImage. The CloseButton local can become camelCase. None of these alter behaviour. The remaining unseen files also still need a look for references, probably the editor scripts and any sample scenes.

One edge case is specific to Unity. A MonoBehaviour's script file name must match its class name for the component to serialize and attach. So the script file probably has to be renamed too, and its .meta GUID kept so scene and prefab references don't break. Case-only renames can also be awkward on case-insensitive filesystems and in version control, so I should move the file deliberately rather than rely on an editor rename. Any reflection or string-based lookups of the old name would silently miss the change and need checking by hand, though RequireComponent and GetComponent references by type are caught by the compiler.

For testing, the main guarantee is that the project compiles with no remaining reference to the old name. Beyond that, a play-mode check should pin down the behaviour. It should confirm that the manager component still attaches and Instance is set. It should confirm that an interstitial shows with the background fade and the close button, and that dismissing restores the saved timeScale when pausing is enabled. Finally, it should confirm that click and view analytics still fire through nerworkUtils.